The accuracy verification test report control is hard to read because its locals have generic names like `list`, `num`, `obj` and `array`. In the surface calculation especially, it is unclear which list holds the selected points and which holds only points that hit the surface, or that `num` is the signed largest elevation deviation. I want these locals renamed to say what they hold, so the deviation and area logic can be reviewed and maintained without re-deriving each variable's meaning. Behaviour must not change: same default tolerances, same 16-point thresholds, same returned values.

The control reuses a few throwaway names across several methods. When no tolerances exist, a `list` collects two defaults, the test-work tolerance at 25.0 and the check-in-stationary tolerance at 578.0. It serializes them through `AccuracyVerificationTestTolerances.SerializeSettings` and adds them to `toleranceComboBox`. The result-building method also calls its collection of selected `Point` members `list`, with `obj` for each enumerated member. The validation method stores the selected member count in `num`. `CalculateMaxElevationFromSurface` uses `list`, `num` and `array` for three unrelated things.

That last method is where the vague names cost the most. It iterates the incoming points and picks each position against the model surface. It keeps the ones that hit in `list` and counts them into `pointCount`. It also tracks in `num` the deviation whose absolute value is largest, storing it signed as `position.Z - p.Z`. If at least 16 points landed on the surface, it extracts the outline of a model built from their positions and computes the area from it. `num` sounds like a count, yet it is a signed distance, and the method already has a real count in `pointCount`. That is easy to misread.

I'll choose names per role. The defaults become `defaultTolerances`. The selected members become `points` and the loop variable `member`. The validation count becomes `selectedCount`. In the calculation, the method parameter is already called `points`, so the filtered collection cannot reuse that name. It becomes `pointsOnSurface`, which also makes its difference from the input clear. `num` becomes `largestDeviation` and `array` becomes `outline`, since it holds the extracted outline handed to `TunnelAsBuiltCalculator.ComputeFigureArea`. I'm leaving the `out int num` in the result method alone for now. It is the count returned from the calculation, and renaming it is a separate decision. The related feature point extraction code has the same problem with `flag` as the index of the segment to merge, and I'm renaming that to `mergeIndex` in the same pass.

The main hazard in a rename like this is shadowing or collision, since C# rejects a local that clashes with a parameter or another local in scope. `pointsOnSurface` avoids the parameter. `points` in the result method needs a check that nothing else in that method already uses the name. Each rename stays inside its own method, so the same names in different methods don't interact. I also have to update every use, including the LINQ `from x in pointsOnSurface`, the abs comparison against `largestDeviation`, and the `return`. A stale reference would still compile if it pointed at a differently scoped `list`, so I'll read each method through rather than rely on the compiler.

Nothing outside these methods should need edits, because only locals change. No signatures, fields or serialized names change. The tolerance names come from `StrongTypedStringTable` and their values stay as literals, so stored settings are unaffected.

Tests should show that behaviour holds. With no stored tolerances, the combo box should get exactly the two defaults with 25.0 and 578.0, and they should be serialized. Validation should still fail with fewer than 16 selected members. `CalculateMaxElevationFromSurface` should still return the signed deviation whose absolute value is largest among points that hit the surface. It should still compute the area only when at least 16 points are on the surface. Its point count should still include only hits.